The Appearance settings page lets users choose a theme, an accent colour and a start splash style, but nothing outside the settings UI uses these choices. On launch the app goes straight to the main window, shows no splash, and takes no account of the saved accent or theme. The app should apply the saved appearance when it starts. It should also show the chosen splash briefly while the main window comes up, and show none when the user picked "None".

Right now `OnFrameworkInitializationCompleted` builds the service provider and, for a classic desktop lifetime, sets `desktop.MainWindow` from `CreateMainWindow()`. Nothing reads `AppSettings` at that point. The appearance settings the new settings window writes are therefore kept for the next start but have no effect at startup.

First, once `Services` exists, I attach an appearance applier to the application using the settings from `ISettingsService`. Resources like the accent brush then follow the settings from the start and keep following them after live edits. The main window handles its own opacity and background, so this only covers app-wide resources. Second, before the main window is created, I show a small undecorated, centred window that stays out of the taskbar. Its content is the same `SplashPreview` control the Appearance page uses, given `SplashStyle`, the lowercased `ThemeMode` name as `ThemeId`, and `AccentColor`. Reusing that control keeps the real splash identical to the preview. Style index 5 is "None", so I return null for it and skip hooking anything up.

I close the splash from the main window's `Opened` event with a `DispatcherTimer.RunOnce` of 1.5 seconds, so it overlaps the main window instead of flashing away. I show the splash before assigning `MainWindow`. I should check that the lifetime does not treat the splash as the main window or shut down when it closes. Headless tests go through `Loopback.MainWindow()` and probably don't touch this path. A test could still check that the applier sets `VelaAccent` from the stored accent.